The summary scene has no level text. SummaryInit and ScoreController each expect a levelText, but the scene data gives neither of them one. The summary screen therefore can't show the player's level, and the xp bar can't count it up. Both should use a single level label that sits on the xp bar. That way whatever the summary writes is the same text the bar then animates.

The summary table already points SummaryInit.progressBar at the ScoreController's transform, found with FindObjectOfType, and it builds the blur and the star with Ui. Nothing resolves a levelText for either component, so both fields come up empty. The two consumers are meant to share one label: the summary sets the level and the bar counts it up. If each got its own text, the two would drift apart. So I'm adding a small helper on Stage that finds the ScoreController and looks for a child named "levelText". If that child exists, it returns its TextMeshProUGUI. If not, it creates one through Tmp on the bar. Both table entries call this helper, which makes the order in which they resolve irrelevant. Whichever entry runs first creates the label, and the second one finds it. That is the main edge case, and it is why I search before creating instead of calling Tmp directly. The helper needs the TMPro using.

I'm assuming Tmp(bar, "levelText") creates a child with that exact name, so that Find can locate it the second time. I still need to check that. A test should pin down that SummaryInit.levelText and ScoreController.levelText resolve to the same object and that the bar has exactly one levelText.